The race tests answer the system file dialog in two separate ways. A private helper in the main RennenTests class clicks whichever button says "Save" or "Open". A module helper, Datei_öffnen, types a file name and clicks "Open". The two differ in how far they search the dialog's controls, and the logic is written twice. In the partial RennenTests file, two evaluation tests also repeat the same handler that fills in and confirms the load and delete dialogs. I want one shared way to answer file dialogs, and no repeated dialog handler, so the tests stay consistent and easy to change.

In the main test class, Dateidialog_bestätigen starts its own 100 ms timer. It finds the visible form whose type name is "DialogForm" and clicks the first direct child button whose text contains "Save" or "Open". Hilfen.Datei_öffnen does almost the same job with its own timer. It flattens the dialog's controls one level deep, types the file name into the drop-down combo box and clicks the button containing "Open". So the two helpers search controls differently. The private one also accepts either caption, which leaves it to chance which button it presses.

I will generalise the module helper into Dateidialog_beantworten(aktion, knopf, optional datei). The caller names the button to press. The file name is typed only when datei is not Nothing. Datei_öffnen stays as a thin wrapper passing "Open". I extend the module helper rather than keep the private one because the module's one-level flattening is probably the more robust search. Being in the module also lets both partial files of RennenTests and any other test reach it. The private Dateidialog_bestätigen then goes away. Its callers in the main file now pass "Save": the result and evaluation save buttons, and the evaluation menu item. In this file, the end-of-race handler in the first test calls the new helper with "Save" when it clicks btn_Ergebnis_speichern.

The same file has a second duplication. Two tests set the same beiAnderem lambda. For dlg_Dateien_IO it puts the name into txt_Dateiname and clicks btn_IO_ausführen. For dlg_Dateien_löschen it selects the first entry and clicks btn_löschen. I will move that into a private Auswertungsdialoge(name) sub. The lambda still captures name, so behaviour is unchanged. The test that appends the 47.5 m and 48 m lines to the evaluation file keeps its setup and just calls the sub.

One edge case: with datei left as Nothing on a save, the combo box must stay untouched so the dialog's default name is kept, which the optional parameter handles. Another: a button whose text merely contains the word still matches, so the caption has to be distinct enough. No new test is needed. The existing save, load and delete tests should still pass, which shows the merged helper clicks the right button in both kinds of dialog.